The tank display control leaks GDI resources. Each time it repaints after a resize, it builds a new cached bitmap and leaves the old one behind. Every repaint also leaves behind a Graphics object, and the drawing routines create brushes and pens that are never released. The control's own disposal frees its components but not the cached bitmap. In a data acquisition tool that runs for a long time and redraws often, these handles pile up until GDI allocation starts to fail. The control should release everything it creates, while drawing exactly as it does now.

The paint handler keeps a cached bitmap. When that bitmap is null or the control has been resized, it assigns a fresh Bitmap to the field and overwrites the old reference. It then gets a Graphics from the bitmap with Graphics.FromImage, draws into it with DrawTankImage, and blits the result. The full-redraw path and the incremental path also create a Graphics from the bitmap, and none of these objects are ever disposed. DrawTankImage reassigns brush to a new SolidBrush without releasing the earlier one. It never releases brush, pen, gasBrush or fluidBrush. IncDrawTankImage likewise leaves its brush alive. Dispose(bool) only handles components. Every one of these holds a GDI handle, and the finalizer releases them late, if at all.

The fix is to free each object at the point where its life ends. I dispose the old bitmap just before it is replaced, and I dispose the bitmap in Dispose(bool) when disposing is true. I dispose each new_grfx as soon as drawing into it is done, before the blit, because the blit uses the control's grfx and not new_grfx. In DrawTankImage I dispose brush before it is reassigned and free all four objects at the end. IncDrawTankImage frees its brush at the end.

I am choosing explicit Dispose calls over wrapping everything in using blocks. The drawing methods reassign brush partway through, which using does not allow, so explicit calls fit the existing shape with less restructuring. The cost is that an exception during drawing would skip the cleanup. That is the same risk the code carries today. The chart control gets the same treatment, along with its timer and pen array, so both controls should follow one consistent pattern.

Edge cases need care. The bitmap may still be null when Dispose runs, so that call needs a null check. The incremental path creates and disposes new_grfx only inside its inner block, so it must not dispose outside that block. A test should resize and repaint the control many times and check that the GDI object count stays flat. It should also check that disposing the control works both before and after the first paint, and that the rendered output is unchanged.